Some local names in the code that reads a part and conformance value from an XML node are too cryptic to follow. The counter `aIdx` is one, and so are `xmlNode` and `str` in the version-string builder. Anyone reading the attribute-then-child fallback has to work out what each variable means. This is a readability cleanup: give these locals names that say what they hold. Nothing about parsing should change. Attributes, child-element fallback, the stop-after-two rule and the concatenated version string must all behave exactly as they do today.

Today the loader walks `node.Attributes`, looking for the PART and CONFORMANCE keys with a case-insensitive comparison. It counts matches in `aIdx` and stops once two have matched. Only when that count stays below 1 does it look at child elements, casting each child to `XmlNode` in a variable called `xmlNode` and taking `InnerText`. The comment above that branch already explains this: a node with only a part attribute does not look for a conformance child. The name `aIdx` works against that explanation. It reads like an index into the attributes, but it counts how many matched, and that count is exactly what the fallback condition depends on.

I'm renaming `aIdx` to `matchedAttributeCount`, `xmlNode` to `childNode`, and `str` in `GetVersionString` to `version`. I'm not restructuring the method. I could extract helpers or change the fallback into a per-key check, but that would change behaviour for the part-only case the comment describes, and this task is only about names. The loop bound of fewer than 2 matches, the fallback test of fewer than 1, the `OrdinalIgnoreCase` comparisons, and the null return from `GetVersionString` when Part is blank all stay as they are.

All of these are method locals, so nothing outside the method can depend on them, and no other file needs to change. I'll still check that nothing else in the method uses the old names. If the tests don't already cover it, they should pin the current behaviour. A node with both attributes sets both values. A node with only a part attribute leaves Conformance unset even when a conformance child exists. A node with no matching attributes reads both values from its children. `GetVersionString` returns null when Part is blank, returns Part alone when Conformance is blank, and otherwise returns the two joined together.